In the `ToDto` mapper for `DeliveryAddressItem`, the local that holds the comma-split pieces of `StreetAddress` is named as though it were a single street address. Readers misread the street-name and house-number logic as a result. Give it a name that says it holds the split parts, without changing how addresses are mapped.

`ToDto` splits `StreetAddress` on commas, dropping empty entries, and keeps the array in a variable called `streetAddress`. If there are at least two parts, `StreetName` takes the second and `HouseNumber` the first. If there is exactly one, `StreetName` takes it and `HouseNumber` is empty. If there are none, both are empty. Because the array has the same name as the source property, expressions like `streetAddress[1]` and `streetAddress.Length` look like they index into a string rather than an array of pieces. That confusion is the only issue here; the mapping itself behaves as intended.

I'll rename the local to `streetAddressParts` everywhere in the method. I won't rename the property or add a helper, since that goes beyond a readability fix. The split options, indexing and ternaries stay exactly as they are, so nothing else should need updating. The variable is local, so nothing outside this method can refer to it. A test should confirm that "12,High Street", "High Street" and "" still map to the same house number and street name as before.